Some controllers and forms need to react to plain ObservableCollection changes and to the current-item switch of an ICurrentItemState. They also need to fill such collections from a sequence. Today the Base extensions only turn a collection's ItemsChanged event into an observable. Callers therefore have to hand-write event subscriptions and foreach-add loops wherever they bind to these types, and this work is repeated across the code.

Right now this static extensions class in Welsario.MultiVox.Base offers one helper. It wraps a collection's ItemsChanged event in Observable.FromEventPattern, using EventHandler and EventArgs. Code that works with a standard ObservableCollection<T> gets no such help for CollectionChanged, and neither does code with an ICurrentItemState<T> from Welsario.Framework.States and its ItemChanged event. I want matching ToObservableEventPattern overloads so call sites keep the same Rx style. Each one subscribes in the add handler and unsubscribes in the remove handler, so disposing the subscription detaches from the event. The collection overload needs the NotifyCollectionChangedEventHandler/NotifyCollectionChangedEventArgs pair. The state overload is probably fine with EventHandler/EventArgs, but I still need to check that ItemChanged is declared that way.

For AddRange I keep it simple and add the items one at a time. Each add raises its own CollectionChanged. I could raise a single Reset notification, or a batched Add with a list. Many WPF and WinForms consumers reject multi-item Add args, though, so per-item events are the predictable choice, and the doc comment says so. The new usings cover IEnumerable, ObservableCollection and NotifyCollectionChanged. A test should check that each ToObservableEventPattern emits once per raised event and stops emitting after dispose. It should also check that AddRange over n items produces n Add notifications in order, and none for an empty sequence.